The tuple visualizer's tool window code produces a noisy build, with warnings and analyzer hints about redundant casts, locals that are assigned but never used, unused exception variables, and buffers that are allocated and then immediately replaced. Real problems are easy to miss among them. I want the window class, and its neighbours in the package, cleaned up so those diagnostics go away while the visualizer behaves exactly as before. Toolbar commands, type detection by magic number, point and contour reading, and image conversion must all work unchanged. This is tidying only, not a feature change.

The tool window's constructor registers the toolbar and six commands: clear, zoom in, zoom out, hand, fit and stackframe. Each `CommandID` is built from a `PkgCmdIDList` member behind an explicit `(int)` cast. The tuple-reading code casts every `Expr2Integer` result to `int` and compares `HKey` against `(ulong)0`. It also copies `type` into a local `magicNumber` only so it can switch on that copy, and `Magic2String` does the same with `magicstring`. The point readers cast `BitConverter.ToSingle` and `ToDouble` results to `double`. The region code casts `ptr3 + 4*j` to `byte*`, and `Float2Byte` wraps an expression that is already double in another `(double)`. None of these changes a value. Each one is just something the compiler or analyzer flags.

The fix is to drop the noise rather than suppress it. The `PkgCmdIDList` IDs are probably already `int` constants and `Expr2Integer` probably already returns `int`, so the casts can go. I'll confirm both by building instead of assuming. Float widens to double implicitly and byte widens to uint implicitly, so those casts go as well. `ptr3` is probably already a `byte*`, which the build will also show. A `ulong` compared with literal `0` compiles without the cast. Switching directly on `type` and on `magicNumber` removes the pointless copies. I prefer this to `#pragma` or suppression attributes, because those would hide the same class of warning when it flags real problems later.

The allocations need more care than the casts. In the single-byte path, `bytedata[i] = new byte[size]` is overwritten on the very next statement by `imgdata[i]`, so that allocation is dead. The old comment describing the replacement should be reworded to say the raw read is shown as it is. Two other removals are less obvious. One is the `mByteImgData = new byte[channels][]` right after `SetImageAttrib`. The other is re-creating `imgdata` and `bytedata` as `new byte[3][]` in the float path. Before removing the first, I need to check that `SetImageAttrib` sizes `mByteImgData` itself, or that later code fills every slot before reading. For the second, I need to check that every index read afterwards is assigned first in that path, since the arrays would otherwise keep entries from earlier in the method.

The same pass applies to the related files, so the whole package builds cleanly. The tuple reader drops its `Expr2Integer` cast. The colour helpers change `catch (System.Exception ex)` to a bare `catch (System.Exception)`. The package's `OnModeChange` switches directly on `dbgmodeNew`. `Event` loses an `IVsDebugger` lookup it never uses, and `Next` no longer casts `uintCntDLLs`. The output-pane code passes `guid` by ref directly instead of through two copies. That assumes `CreatePane` does not rewrite the GUID, which is worth confirming against its contract. In the control, an unused zoom factor, unused grid sizes, a second `GetPosition` call and the span reads that were always overwritten all go away.

Edge cases are mostly about not changing meaning. The `type == -1` branch still has to tell apart a zero key ("Variable doesn't seem to be correctly initialized!") from a failed evaluation. The magic value `0x499602D5` must still route to the region or image handling. In the drag handler, `new_y` now comes from the same `newMousePos` as `new_x`. I should check that this point was also taken relative to the viewbox, otherwise vertical dragging would shift.

For tests, I'd pin down that each toolbar command is still registered under its command set GUID and ID. `Magic2String` should map `0x499602D3` and `0x499602D4` to "DB_REGION" and "DB_IMAGE". Converting float and double point buffers should give the same X and Y values as before. `Float2Byte` should return 127 for zero and the same rounded bytes at the extremes. Single-byte images should fill `mUIntImgData` with the raw byte values. Finally, a build with warnings enabled should no longer report these diagnostics.